After closing the stage hint and tapping Hint again, the hint web view does not come back properly. Each open leaves an extra "webViewObjectHint" object behind, and errors while setting it up are swallowed silently. Reopening the hint should show the same working web view, and setup failures should be visible in the log.

HintView creates a new GameObject with a WebViewObject every time it is called. Set-up only happens while isinit is false, and the first successful open sets it to true. So on a second open, webViewObjectHint is replaced by a fresh object that never gets set up, and the first, working one is orphaned. Several objects then share the name "webViewObjectHint", so a lookup by that name is probably ambiguous, and the one the field points to is blank. I will create the object only when the field is null and keep reusing it. I could clear isinit on each call to set up a new object every time, but that would keep piling up GameObjects and reload the page.

Both catch blocks drop the exception without a word, which hides failures in the query building and margin setup. I will log e.Message through Debug.LogWarning in each one. I still need to check that whatever handles HintClose only hides the existing web view and does not destroy it. The stage test should open the hint, close it, click Hint again, and assert that the WebViewObject found by the name "webViewObjectHint" is Visible.